The shipping order service cannot be used as it stands. It has no way to receive its work context, so everything it reads through that context is still unset when it runs, and the first call fails. Reversing a shipping order also falls short. The order's own processing steps, other than New, Closed and Cancelled, are not reset when the order is rolled back from its current status, the way receipts already are. Orders need to be reversible cleanly, so that no processing step is left marked as executed.

Today the class has no constructor. Its dependencies (_unity, _crud, _unitofWork, unitOfWorkWrap, _baseDataEx, _cacheOwnerInfo, _skuPackService, _outboundInfoService, _shippingcontainerservice) are never assigned. _processInfo is never created either. Any method that touches them hits a null. The service takes an IWmsWorkContext elsewhere, so the natural fix is a constructor that takes one and resolves each dependency from it. _processInfo starts as an empty list.

For reversal, the step processors only cover the fixed shipping steps. An order can carry custom steps in its process rows (AllProcess, keyed by ORDER_ID and EXECUTE_OPSTEP_SC), and nothing resets those. Receipts handle this in ReceiptReverseGoBack with a generic CustomProcessor. I'll mirror that here. For each process row of the order whose step is not New, Closed or Cancelled, and which has no processor registered yet, I resolve a CustomProcessor. I give it the step code and description and register it, with the order's current status as its trigger status and IsNeedProcess true. I resolve it from the work context, not with new, so it gets the same wiring as the other processors.

Some edge cases. Skipping steps that already have a processor keeps the dedicated processors in charge and avoids double resets. The same check also collapses duplicate rows for one step, because the first one registered wins. I keep a null-coalescing guard on _processInfo in case something cleared it. The method reads _order.ORDER_STATUS_SC, so the order must be loaded before it runs. I still need to check where it is called, probably wherever IsSetCustomStep is honoured, and make sure _order and AllProcess are filled by then. The step codes mix OrderStatus.New with OrderOptionStep values. That is probably fine, since both are plain ints on the same scale, but it's worth confirming.

Callers that build ShippingService by hand have to pass the work context now, and each needs a look. Tests should pin down a few things. A service built from a context has all its dependencies set. Reversing an order with a custom step resets that step. New, Closed and Cancelled rows never get a processor. A step that already has a processor keeps it and does not gain a second one.